The results grid shows stale columns after switching between queries. Each query rebuilds the shared result table, but the grid keeps the previous layout, so headers and the hidden first column can be wrong. Each query's results should appear with that query's own columns.

Each query rebuilds dtResult, and the timer prepends rows to the same instance. At the end of a query, the code assigns dgv_cars_googs.DataSource = dtResult and then hides Columns[0]. Because the grid is already bound to that same object, the assignment is probably treated as no change. The grid then does not regenerate its columns when the table's schema changes. So after a goods query followed by a cars query, the old column set can stay in place. Columns[0] may then point at the wrong column.

I want to keep the single instance, because the timer's prepend logic relies on the grid staying bound to it. So I won't create a fresh DataTable per query. Instead, both binding sites will set DataSource to null just before rebinding, which forces the grid to regenerate its columns. Hiding Columns[0] still runs after each rebind, and clearing CurrentCell still runs after the first one. The class comment should say that each query unbinds first. A test should run one query type and then the other, and check that the grid's columns match the second query and that the first column is hidden.